The games grid leaks over time. Rows were spawned from the EZ Pooling pool, but when the grid is cleared they are destroyed instead of being returned, so the pool cannot reuse them. The grid also stays subscribed to the show-table event after it is deleted, so a deleted grid can still react to that event. Rows should go back to their pool on clearing, and deletion should drop every subscription the grid made.

Right now emptygridPanel walks gridPanel.transform and calls Destroy on each child's gameObject, even though those rows came from the EZ Pooling pool. The pool's instances get thrown away. I want each row handed back through EZ_PoolManager.Despawn. I could despawn while iterating the transform directly, but if despawning reparents a child, the enumeration changes under me. So I take a snapshot with Cast<Transform>().ToList() first, which needs System.Linq; that import still needs a check in this file. Each row is detached with SetParent(null) before it is despawned. Destroy is deferred, but a despawned row might stay under the panel, and the layout would then count it along with the rows actually shown. The hall-of-fame grid empties its panel the same way and gets the same treatment.

Separately, Delete unsubscribes everything except onShowTableEvent, and the Awake comment admits it stays subscribed. I add the matching unsubscribe and correct the comment. A test should fill the grid, clear it, and confirm the panel has no children and the rows can be respawned from the pool. It should also raise onShowTableEvent after Delete and confirm the grid's handler does not run.